The battle-context class in namespace A still has the unclear name `ass`. It appears across field, session, raid and test code as `ass battle_context`. It should carry a readable name that says what it holds: the battle being entered, with its mode and record. Readers should not have to guess at it.

Task_PrepareNextSequence keeps a battle_context field typed `ass`, takes one in its constructor, and takes one again in Init beside pc, squad, packet and action_data. The class's own summary says it is the battle the user is entering: GameSession.kcs() returns it, along with its mode and its record. So I am renaming the type to BattleContext. Another field file already aliases `BattleContext = A.ass`, which shows that name is what people read it as. Once the class itself is renamed, that alias becomes a self-alias, and I should probably drop it or leave it harmless.

This is a pure rename with no behaviour change. Field names, parameter order and the body of Init stay the same. Every use has to move together or the build breaks. That covers session fields and getters (battle_context, raid_context, kcs, stv), the PVP and rival entry code, raid entry, the status-effect manager, the doc comment on BattleRecord, and the tests that spell it `A.ass`. The existing tests that read context.jnk, jnt and jod should still pass unchanged. A clean compile with no remaining references to `ass` is the real check.